Two problems with account and concept handling. First, the commands built for the account-code and concept-code lookups are disposed before the code that uses them runs, so those lookups can fail. Second, deleting an accounting-account entry gives wrong results after an earlier deletion that filtered by third party: the old third-party filter and its value are carried into later calls. Each call should apply only its own criteria.

In the two methods that take CodCuenta and CodConcepto, the command from Motor.CrearCommand is wrapped in a using block. It is disposed as soon as the block ends, but it is probably still needed afterwards, for example returned or executed by the caller. I will assign Comando without the using and leave the braces as a plain block, so the body stays the same and the command lives on. Its disposal then falls to whoever ends up owning it. I still need to check that the callers close it.

The delete method reuses the shared dcDelCuentaContable command. When Tercero is not empty, the branch after the parameter setup appears to append " AND CODTERCERO=" to CommandText and add a parameter. Nothing undoes this, so later calls keep the old condition or pile up duplicates. Rebuilding the command on each call would be the cleaner fix, but it sits outside this method. Instead I will reset it on every call, just before the Tercero branch: cut CommandText at the first " AND CODTERCERO=" and remove parameters until only four remain. This assumes the base command has exactly four parameters and that nothing else is appended after that condition. Both assumptions need checking. A test should run a delete with a third party, then one without, and confirm the second uses only the base criteria, then repeat with a third party to confirm there is exactly one CODTERCERO condition.